In the psychiatry consultation check, the local variable holding the store record fetched by store ID is named `drugInfo`, although it is a `DrugStore`. The name misleads readers. It should match its type, here and in the sibling view step that uses the same check.

When `ConsultBusinessDmn.Instance.IsCurPsychiatry` is true, this step creates a `DrugStore` and fills it through `APPMWebService.Instance.GetStoreInfoByStoreId` using `RequestCachData.Instance.storeID`. If that call returns 0, the step passes the record's `psychiatry` field to `StoreInfoDmn.Instance.IsOpenPsychiatry`. When the store has not opened the service, it shows the "未开通此类咨询服务！" prompt. The variable is called `drugInfo`, which suggests drug data rather than a store. I am renaming it to `drugStore` and leaving the logic alone.

The rename stays local to the block. The only places to update are the declaration, the `ref` argument and the `.psychiatry` access. Another view step has the same block, calling through the fully qualified `Trade.APPMWebServiceImp.APPMWebService`, and I am renaming it the same way so the two stay consistent. Behaviour does not change, so building the project is the real check. Existing tests of the psychiatry gate should still pass unchanged.